The private property in the Analyzer that returns the saved selected-channels view state is misspelled "Shapshot" instead of "Snapshot". The typo makes the code harder to read and search, and could mislead maintainers. Rename it to the correct spelling everywhere it is used, without changing behavior.

The nested class hooks `_parent.UpdatingViews` and `ActiveSnapshotChanged`. It defines a private getter, spelled "Shapshot", that fetches a `SerializableSelectedChannelsSnapshot` through `_parent.GetViewProperty` with the keys "DataExplorer" and "SelectedChannels". Both `_parent_ActiveSnapshotChanged` and `_parent_UpdatingViews` read it into a local `selectedChannels`. The name is simply misspelled, which stands out next to the event and type names that spell "Snapshot" correctly. Anyone searching for "Snapshot" would also miss it.

I'm renaming the property to `Snapshot` and updating the two call sites. The property is private, so the rename probably stays within this class, though I should search the file for any other reference before calling it done. The string keys passed to `GetViewProperty` must stay exactly as they are, because they identify stored view data. Changing them would break loading of existing views. Behavior doesn't change, so no new test is needed beyond the project still compiling.